After the software upgrade dialog has been opened and closed, a later CAN operation such as Download Live can fail. The CAN driver's events still reach the closed dialog's disposed controls. Closing the dialog should leave later CAN work unaffected, however many times it was opened.

This dialog subscribes handlers to CANDriver's static events: NotifyTaskCompletedMessageEvent, NotifyDownloadSizeEvent, NotifyUpgradeProgressEvent and NotifyOutputMessageEvent. Probably the subscription happens in its constructor or Load; I still need to confirm where. Nothing ever removes those handlers. The events are static, so each closed instance stays subscribed. The next time the driver raises them, for example during a data download, the handlers touch disposed controls. Every open adds one more set of stale handlers.

I'll override OnFormClosed and unsubscribe all four handlers before calling base. Unsubscribing is harmless if a handler was never added, so a dialog closed early is fine. I prefer this to guarding each handler with IsDisposed checks, because those checks would leave dead instances referenced by the static events. The test should open and close the upgrade dialog twice from MicroprocessorInfo, closing it through its close button. It should then confirm that a second Download Live still writes a file that opens.